When a part has no 3D block and the user chooses to insert it in 2D, the 2D symbol does not get placed. The insert path still looks for the 3D block name and often reports "Block not found". Choosing 2D should place the part's 2D symbol at the picked point, in every insert path.

Today each insert path calls MakePnBlockDefNew.makePnBlockDefMethod with the current placement option and a blockName chosen for that option. Then it checks the block table for blockName. When no 3D file exists, the builder can ask the user whether to go 2D instead. If the user agrees, it sets the option to 2D and recursively builds the 2D symbol. The caller never learns about the switch, so it still holds the 3D name, and the Has check fails. In the builder the retry also passes the original option string rather than "2D". When the 2D file is missing, it records "nogra" for the palette but not in its own symbol2d. I fix both spots there.

In each caller, after the build, I check MakePnBlockDefNew.check2D. When it is set, I point blockName at the 2D symbol and set psPlacementOptionsValue to "2D". The path in the other file that sets the option later only updates the name. I prefer this to having the builder return a name, because every caller can already read that static. It probably needs a look for being reset between inserts. A test should run 2D3D preferences on SHELF, answer OK, and check that exactly one SHELF-2D insert lands at (40,40,0).